In the attack/defend game mode, spawning guns at each spawn point uses a wordier instantiation style than the rest of the codebase. Make this call site match the plain `Instantiate(...)` style being adopted across the game-mode scripts, so they read consistently. Spawn behaviour must not change.

Right now, inside the loop over `attackDefendSpawns`, `GM_AttackDefend` makes two copies of `this.guns` for each spawn. One goes at the spawn's own position and one at the position of its first child, both with `Quaternion.identity`, and both are then activated. Each call spells out the generic form `Instantiate<GameObject>`. The same cleanup is being done in `GM_Adventure`, where `global::UnityEngine.Object.Instantiate<GameObject>` becomes a bare `Instantiate`. So this is about one consistent style, not a bug fix.

The class is a `MonoBehaviour`, so the inherited `Instantiate` is in scope. Since `guns` is a `GameObject`, type inference picks the same generic overload and still returns `GameObject`. The local variables' types, the spawn positions and rotation, and the `SetActive(true)` calls all stay as they are. Behaviour should be identical, so compiling is the main check. A quick play of the mode to confirm two active gun copies per spawn would be enough.